The estimate screen does not take over what the user sets in Basic information. Delivery place, payment condition, delivery date, expiry date and remarks set there never reach the quotation. The printed quote keeps its old header terms and its old footer text. When Basic information changes the cost table (for example by capping prices), the estimate's lines keep their old prices. Both when the estimate screen is first shown and after Basic information is closed, the quotation's terms, remarks and line prices should match Basic information, so that the printed quote is correct.

Today Take_BasicInfo only copies Tax_Div, Tax_rate, Rounding and Decimal_PointNumber from the Basic row (g_dtRBasic) into the estimate's own row (g_dtRBasic_data), stores that row and runs Calc_Total. On load the screen adds row 2 when it is missing, stores it through UpInsert_D_BasicInfo, and ends with a plain Calc_Total. Nothing writes the terms into the header/footer table, and nothing touches line prices. The quote therefore shows stale terms and the old footer.

I want one routine that runs both on load and after Basic information. So the load ends by calling Take_BasicInfo instead of Calc_Total, and the separate store in the missing-row branch goes, because Take_BasicInfo stores the row anyway. Take_BasicInfo then writes Delivery_Pos, Payment_Condition, Delivery_date and Expiry_Date into item_Data of header rows H8 to H11, and Remarks into F_Data of footer row F1, and saves them with Ins_D_Est_Header_Footer. Rows.Find assumes that table's primary key is kind plus number and that those rows exist. A missing row would throw, so I should check how the table is seeded.

For prices, a line only holds a Price and does not record which price list it came from. The load keeps the cost table in g_dtbCost, which Basic information probably edits in memory. In Take_BasicInfo I read the stored unit prices again and look up each line's Material_Kind and Unit_ID in both the stored and the new table. I find the first of Price0 to Price5 whose stored value equals the line's price and give the line the new value from the same column. Only after that do I store g_dtbCost, so the comparison still sees the old values. A line whose price matches no column, or has no entry in either table, keeps its price. If two price lists hold the same value, the first match wins. That is harmless because both old values were the same anyway. Equals on boxed values needs the line's Price column and the Price columns to share a type, which I should check. On load the stored and in-memory tables are the same, so no price moves.

A test should open Basic information from the estimate's menu and set the delivery, payment, date and remarks fields. It should then print to PDF and check that the new terms appear and the old "Thank you for your enquiry." footer is gone. The test helper also gains a hook for a second visit of the unit-price screen, which can pin down re-pricing after a cap.